When I edit or delete a fixed (recurring) income, the income rows already created from it in the current cycle stay as they were. They keep old values or remain as orphans after the fixed entry is gone. Editing a fixed income should update the rows it generated. Deleting it should remove them, so the income list matches the fixed definitions.

Right now the edit handler copies the edited fields onto recebimentoSelecionado and calls RecebimentoFixoService.AtualizarRecebimentoFixo. The delete handler calls EliminarRecebimentoFixo. Neither touches the income rows. The cycle generation now creates rows tied to a fixed entry through RecebimentoFixoId and CicloReferencia, and it skips any fixed entry that already has a row in that cycle. So after an edit, the old row stays with the old value and nothing regenerates it. After a delete, the generated rows keep pointing at an id that no longer exists.

I'd put the follow-up calls right next to the existing service calls: RecebimentoService.AtualizarRecebimentosGeradosPorFixo and EliminarRecebimentosPorRecebimentoFixoId. Both methods still need to be written. The update should probably skip rows marked EditadoManualmente, since the income edit handler sets that flag on purpose. It should also leave rows from closed cycles alone, to match the generator. Deletion also needs a look at attached comprovativos, because single-row deletion cleans up that folder and those DB rows. Tests should check three things: an edit changes only untouched generated rows, a delete removes the linked rows, and manual income is not affected.